The Google Drive links import loop copies each document into an extra local, with a comment, before handing it to the background task that imports it. The copy adds noise to this threaded code. Each task should still import exactly the document of its own iteration.

Inside the import loop, after choosing the gmail account from _sharedDrivesListIndex, the code copies doc into doc1. The comment says this copy exists so that the lambda passed to Task.Factory.StartNew captures a stable value. ImportDoc then receives doc1. If doc is a foreach iteration variable, which seems likely, C# compilers since version 5 create a fresh variable for each iteration. A closure over doc then already sees only its own document, so doc1 and its comment are redundant. I still need to confirm that the loop really is a foreach and not a for loop over a shared variable. In that case the copy would still matter.

If it is a foreach, I drop the copy and the comment and pass doc straight to ImportDoc. Every other argument, including ref threadException, threadCounter and currentThreadCount, stays as it is, and so does the gmail selection. A test worth having imports several documents concurrently and checks that each one is imported exactly once, with no duplicates and none skipped.